On the loft marking screen, the room-related features do not work with the rooms that have actually been marked. The room type for the selected room stays blank. The Highlight Room button does nothing useful. The loft section list and the four level marks (loft slab bottom and top, room floor, room ceiling) are looked up under the wrong library kind.

This screen should read room marks and loft library entries under the same object types that the rest of the application uses. A marked room's type should then show, highlighting should work, and loft sections should list and save correctly.

Today this form asks the project for room marks by setting `_Project.ObjType` to `DrawingObjectType.Room`. It then filters the returned table with a row filter built from the same enum value, `ObjectType='Room'`, together with building, floor, room name and `objectFace ='Area'`. The room-type lookup reads `objvalue5` from the first matching row. `btnHighlightRoom_Click` picks the row at `cboRooms.SelectedIndex` and passes `DrawingObjectType.Room` to `_Project.Highlight`. If the room's Area marks are stored under a different object type, the query returns the wrong set and the filter matches nothing. The room type then comes back empty and the highlight branch is skipped.

The sibling room-aware forms are moving to one shared type for room marks, `DrawingObjectType.IsRoomLink`, in place of their own older values such as `areaboundary`. The loft verification form likewise moves from `HATCH_LOFT` to `Loft`. So the cause is probably that each form names room marks its own way, while the marks are written under a single type. I still need to check the room marking screen to confirm which type it saves under before relying on this. I'll switch all five uses in this form to `IsRoomLink`: the two `ObjType` assignments, the two row filter strings and the `Highlight` argument. If only the fetch changed, the filter would still compare against `'Room'` and drop every row.

I could have relaxed the row filter to ignore `ObjectType` altogether. But `GetMarkObjDetails` may return more than one kind of mark, and the explicit type check is what keeps other objects' Area faces out. Keeping the filter and correcting the value is the smaller and clearer fix. It also keeps this form consistent with the others that make the same switch.

The loft side has the same kind of mismatch. `AddLoftSectionToCombo` sets `_Project.LibraryType` to `DrawingObjectType.LibFace` before `GetMarkObjDetailsFromLibrary`. The save path calls `GetMarkLibraryHandle` four times with `LibFace` to get handles for "Loft Slab Bottom Level", "Loft Slab Top Level", "Room Floor Level" and "Room Ceiling Level". These should read from the loft library, so both places become `DrawingObjectType.LoftLibrary`. The saved rows still take their object type from `_Project.ObjType.ToString()`, and I'm not touching that. The verification form now filters on `DrawingObjectType.Loft`, so I should confirm that `ObjType` is set to `Loft` when this form saves. Otherwise marks saved here won't appear in verification.

There are some edge cases. `GetRoomType` already returns empty when `cboRoomName.SelectedValue` is null, and that stays. In the highlight path the index check guards `dtTempRoom.Rows[cboRooms.SelectedIndex]`, and it relies on the filtered rows lining up with `cboRooms`. That ordering assumption is unchanged, but now that rows actually come back it matters more. The row filters concatenate raw combo values, so a room name containing a quote would still break the filter. That is outside this change, and I'll leave it as it is.

A test should mark a room's Area face under the shared room type, open this form and select that building, floor and room. It should then assert that the room type equals the saved `objvalue5`. A second check should press Highlight Room and confirm the caption toggles between `Global.HighlightCaption` and `Global.UnHighlightCaption`. For the loft part, it should assert that the loft section combo is filled from the loft library and that marking a loft saves the four named level faces. The verification form should find those marks under the loft type.